The server element property collection behaves inconsistently. Looking up a property by an id that doesn't exist gives back a non-null wrapper around nothing instead of null. Enumerating the collection yields only the properties already looked up by name, so it can return fewer items than Count. Callers need a lookup miss to come back as null and enumeration to cover every field.

TryGetById currently wraps whatever mFields.TryGetById returns in a new ServerElementProperty. When the underlying lookup finds nothing, callers get a wrapper around null, which defeats the usual TryGet null check and probably fails later when a member is read. The fix is to keep the IField in a local and return null when it is null, wrapping only a real field. Both enumerators read mInternalList.Values, which appears to be a cache filled by name lookups. It reflects what has been asked for so far, not what the collection holds, so a foreach can disagree with Count.

I'll make the generic GetEnumerator an iterator that walks mFields by index from 0 to mFields.Count and yields a fresh wrapper for each field. The non-generic enumerator will delegate to it so the two can't diverge. I'm not enumerating the cache, because it is incomplete by design. One side effect is that each enumeration creates new wrappers rather than reusing the cached instances, so reference equality with the objects returned by name lookups will not hold. I should check whether any caller relies on that. Tests should pin down three things: a missing id returns null, a fresh collection enumerates exactly Count items, and both enumerators agree.